When nothing is selected in the stock supplier lookup, the grid-selection command stays enabled, even though the scan command beside it is disabled. Selecting from the grid should be governed by the same selection requirement as the scan command, so the two behave the same way.

Right now `_gridSelectCommand` is built with `ScanSelectedSupplierCommand` as its only argument. That means it has no can-execute check, and it leans on the handler's own guard to do nothing when there is no selection. `_scanStockSupplierCommand` uses the same handler but also has `CanScanSelectedSupplier`. So the binding for the grid command always reports it as executable, and any UI tied to it cannot reflect the selection state. I could add a separate predicate or keep relying on the handler guard. Passing `CanScanSelectedSupplier` to the grid command is simpler and keeps the two in lockstep.

A can-execute predicate only helps if it gets re-queried. In the selection-change handler, where `_scanStockSupplierCommand.RaiseCanExecuteChanged()` is already called, I also have to raise it for `_gridSelectCommand`, or it will keep showing a stale state. The handler's internal guard can stay as a backstop. A test should check that the grid command reports not executable with no selection. It should also check that after a selection change it flips and raises CanExecuteChanged.